When a probabilistic run is stopped early, with only a few dozen simulations done in the first block of 5000, it does not end properly with its results. Stopped runs of any size should still finish and write their results file.

Today iNumSimsInCOVBin is set to UBound(garrdProbResults, 2) / 25. That is floating division, then an implicit conversion to an integer that rounds. For a full block of 5000, 4999 / 25 rounds up to 200, so rows 0 to 24 each take 200 results. For a stopped block the rounding can go down instead: 28 results give 27 / 25, which becomes 1. One result per row then runs well past row 24, and even past the spare row 25. Fewer than about 13 results round to 0, which probably breaks the row stepping entirely.

I will compute the ceiling of n / 25 with integer division, as (UBound + 25) \ 25. This never exceeds 25 rows, gives at least 1 per row, and still gives exactly 200 for 5000, so full runs are unchanged. Patching the rounding in some other way would still depend on midpoint behaviour. For the test, I will let RunAndStop take a stop count and stop at about 28 simulations. The test should check that the simulation count lands in a small range and that run1.pfr is written.